The UserAssist test fixture in the shared disk hive writes its value names without escaping backslashes. The Rot13-encoded program paths keep their single backslashes, so the .reg-style text is parsed wrongly and the value names do not match real UserAssist entries. The 7-Zip and Paint.lnk records must come through as full paths so the UserAssist decoding test can check the resolved program names, run counts and last-run times.

The fixture builds a registry hive from .reg-style text inside a C# interpolated verbatim string. Elsewhere in the same text, quoted strings already write a backslash as a doubled one, for example RemotePath under Network\Z, which is written as four backslashes for the UNC server prefix and two before the share name. The UserAssist value names are Rot13 of a known-folder GUID plus a relative path, such as 7-Zip\7zFM.exe or Accessories\Paint.lnk. They are placed straight into the quoted name with single backslashes. The hive writer probably treats a backslash in a quoted string as an escape, so the name gets mangled, and the decoded ProgramName can't become C:\Program Files\7-Zip\7zFM.exe or the %APPDATA% Start Menu path the test expects.

The fix doubles each backslash in the Rot13 output before it goes into the text. I can do that with .Replace(@"\", @"\\") on both names. Rot13 only shifts letters, so the backslashes pass through unchanged and escaping afterwards is correct. Changing the writer's escape rules would break the other fixtures that already double their backslashes. UEME_CTLSESSION has no backslash and stays as it is. The test should check the exact decoded paths, the run count of 7, the 2015-06-01 last-run time, and a null LastRunTime for Paint.